Setting LastModifiedDate by name through SetProperty converts the value to UTC before the property setter converts it again. The comments on this disagree about whether values are shifted twice, and a DateTime.MinValue sentinel may be altered before the setter sees it. Setting by name should behave exactly like assigning the property.

In every business object the "LastModifiedDate" case of SetProperty does Convert.ChangeType to DateTime and then calls ToUniversalTime before handing the value to the LastModifiedDate setter, which the comments say calls ToUniversalTime again. The comments contradict each other: some claim a Local or Unspecified value is shifted twice, others that the second call is a no-op. ToUniversalTime on a Kind Utc value should return it unchanged, so double shifting seems unlikely, but the setter is probably meant to own this conversion. One comment notes that DateTime.MinValue is shifted before the setter's MinValue check, which could stop that sentinel from clearing the field.

I am dropping the early conversion and the comments, and passing the converted value straight to the setter. Null still writes DBNull. The same edit is needed in every entity class with this pattern. Tests should check that SetProperty and direct assignment store the same value for Local, Unspecified, Utc and MinValue inputs.